When free games start in the Jackpot Vault Fine Diamond game, the first free game does not set up its own payout tasks. The flags left over from the triggering spin can cause free games to be triggered again. The first free game should pay out on its own, without carrying over or re-triggering from the spin that awarded it.

In the method that fills in bonusInformation for the free-spins bonus, we already set m_bUsePayoutTaskQueue to true. We also set the trigger and transition timings, the free spin count from GetNumberOfFreeSpinsAwarded, and the winning lines. We never set m_bSetPayoutTasks, though. Because of that, the first free game probably leans on payout tasks and flags queued by the triggering base spin. Those flags include the trigger condition, so the bonus can fire again.

The fix is to set m_bSetPayoutTasks to true next to the queue flag, so the first free game builds its own payout tasks. That is cleaner than clearing the triggering spin's flags by hand, and it stays inside the setup we already do. I still need to check how m_bSetPayoutTasks is consumed, and that it is reset for later spins so the base game keeps its normal payouts. A test should trigger free games and confirm that the first free game pays correctly, does not re-trigger, and that the spin count stays as awarded. It should also cover the insta-spin path, whose transition time differs (5 versus 800).